Three problems in the window manager need fixing. First, calling PreloadWindows after a preload-marked window has already been opened should not disturb that window: closing it and opening it again should give back the same instance. Second, when a parent window already has an open child, a second child opened on the same parent is drawn just above the parent, beneath the earlier child. It should sit above the parent and all of its earlier children. Third, when the manager sets up the main, bottom and top canvas scalers itself, their reference resolution is zero. They need a real one so UI scales sensibly.

In PreloadWindows, every link marked WindowPreloadSetting.Preload goes through PreloadWindow, whether or not _preloadedWindows already holds that type. If a window was opened before the call, it is already stored there, and preloading it again probably replaces or collides with the stored entry. A later close and reopen then no longer returns the original instance. The smallest fix is to skip links whose Type key is already in _preloadedWindows. I would rather not change PreloadWindow itself, because it may have other callers that rely on how it behaves now.

In the child branch of window placement, the code calls parent.WindowController.AddChildView first. It then walks GetLastSiblingController in a loop whose body is empty, and finally sets the new window's sibling index to the parent's index plus one. That loop has no effect. A second child lands below the first child, even though it is the newer and focused one. I want the walk to track the last controller it reaches, starting from the parent, and to place the new window at that controller's transform sibling index plus one. The AddChildView call has to move after the walk. Otherwise the walk would probably find the window being opened as the last sibling and place it relative to itself. With no earlier children, the walk stops at once and the result is the parent's index plus one, the same as today.

The three blocks that create a CanvasScaler in ScaleWithScreenSize mode with Expand matching all set referenceResolution to new Vector2(), which is zero. A zero reference resolution gives the scaler nothing meaningful to scale against. I will set all three to 1080 by 1920, a portrait reference, and keep them identical so the bottom, main and top layers scale together.

Tests should cover the first two fixes. One test builds a manager that does not preload on start, opens a preload-marked window, calls PreloadWindows, closes the window, and asserts that reopening returns the same instance. The other extends the existing focus test: it opens a second child on the same parent and asserts that its sibling index is the first child's index plus one and that it has focus.